The speed tab on the slide-to-start panel shows bullets per second as a whole number, so a fractional rate such as 2.5 appears as 2. Players cannot see small speed upgrades. The panel should show the real rate, fraction included.

When the speed tab is selected, the panel sets infoDetail to StringUtils.GetNumStr((long)SaveStatic.GetBulletPerSec()). The explicit cast to long drops the fractional part before any formatting happens, so the figure only changes when the rate crosses an integer. Upgrade price and interactable come from the coin and level values and are unaffected. The fix is to pass the value from GetBulletPerSec to GetNumStr without the cast and let the formatter handle the fraction.

I don't want to format the number inline with ToString here. The other tabs all go through GetNumStr, so I'll keep that. I still need to check that GetNumStr has an overload for whatever type GetBulletPerSec returns. That overload should keep the fraction instead of rounding or truncating again. A test should check that a rate like 2.5 renders with its fractional part and that whole-number rates look the same as before.